Some locals in the level-sync helpers are named after their type instead of what they hold. In LoadSavedSetups the result map is just "dictionary", and in MakeUniqueViewName the set of existing view names is just "hashSet". This makes the code harder to follow and review, especially in a codebase where string constants come from an opaque table. I want these variables to have names that say what they contain: the saved setups per discipline, and the view names already in use. Behaviour must stay exactly as it is today.

LoadSavedSetups builds a dictionary of JALVIVIK.LevelBuilder.SavedSetup keyed by discipline. It returns the dictionary empty when the schema lookup fails or the project-information entity is not valid. Otherwise it fills one entry per discipline from three ReadField calls. MakeUniqueViewName gathers the names of every other view into a case-insensitive set, using StringComparer.OrdinalIgnoreCase. It returns the requested name if that name is free. If not, it tries suffixed candidates with k running from 2 while k is below 1000. The logic is fine. The trouble is that "dictionary" and "hashSet" only restate the declared type, and the field keys are built from StringTable lookups, so the reader gets no clue about what the collection means.

I'm renaming them to "setups" and "takenNames". Each is a plain local rename inside its method. Every reference has to move together: the early returns and the final return in LoadSavedSetups, the indexer assignment in the loop, and both Contains checks in MakeUniqueViewName. I'm leaving out any restructuring, such as swapping the explicit type for var or pulling the candidate format into a helper. That would mix a behaviour-neutral cleanup with real edits and make the change harder to verify. The same clean-up is going through the level storage code, where one-letter lambda parameters become descriptive ones, so this keeps the naming consistent.

No edge cases change. The empty-result paths, the case-insensitive comparison, the exclusion of the view's own Id and the candidate loop bounds all stay untouched. Existing tests should pass unmodified. If any exist, one worth having pins down that a name colliding with another view only by case gets a suffix, and that a missing schema yields an empty map.